Typing a search text that is not a valid regular expression, such as "(", into the article filter currently throws an ArgumentException instead of returning results. Such input should be matched literally. Valid patterns should keep working as patterns, and filtering should not crash on ordinary typed characters.

Today, when the "*" entry in dictFilterResults holds items, the filter builds a case-insensitive Regex straight from searchText. Each item's SearchText, or Bezeichnung if that is null, is matched against it. The result is materialised with ToList and cached under searchText. A stray bracket or parenthesis makes the Regex constructor throw ArgumentException, and the whole lookup fails. I want to keep pattern semantics for valid input, because the comment says "." and similar act as syntax and users may rely on that. So I won't escape every search text. I'll only catch ArgumentException from the constructor and fall back to Regex.Escape(searchText), still with IgnoreCase.

Matching, caching under the raw searchText and setting result stay as they are, so a repeated invalid text is still a cache hit. The comment needs updating. A test should check that "(" returns the items that literally contain "(" without throwing, and that a valid pattern like "a.c" still matches as a pattern.